On the results screen built by the host, the caught weight counter is created like the count counter and does not get a two-decimal format. The weight should read with two decimals (for example "1.40 kg") while the fish count stays a whole number, so that tests on the shown results hold.

The host's Counter helper adds an AnimatedCounter to a label and only wires up its "_label" field through SceneUtil.Set. Its "_format" field is left at whatever the component defaults to. The results panel uses the same helper for both "_animatedCounterAmount" and "_animatedCounterWeight". The counter itself probably formats with "_format", so the weight cannot show fractions the way the game's own prefab presumably does. The results test expects "Results/Weight: 1.40 kg" next to "Results/Count: 3".

I'll give Counter an optional format argument that defaults to "f0". Existing calls such as the count then get a whole-number format by default, and the weight call passes "f2". Inside the helper I'll switch to Fill so both "_label" and "_format" are set in one call. I'm not making a separate weight-only helper, because the format is the only difference. A test should pin the two-decimal weight and the integer count. I still need to check any other Counter callers, which will now get "f0".